On the sales slip entry screen, opening a slip that was created from an order disables the delivery date and delivery time fields, which is intended. The fields stay disabled after that. If the user then switches to another slip that has no order behind it, both fields remain greyed out, and the delivery date and time can no longer be edited. Opening a new slip should start from a clean state: a slip without an order must have both delivery fields editable, whatever slip was opened before it.

When a slip built from an order loads, the form disables txtHaitYmd and txtHaitTime. Its mode-switching code sets pnlKey.Enabled and pnlHd.Enabled from the mode and key flags, plus the spread column locks. Nothing ever turns the two delivery controls back on. That leftover state is the cause. Loading a slip that has no order probably never touches the fields, so they keep whatever the previous slip left.

The simplest fix is to reset them at the point where the screen goes back to key entry. That is when L_Key is true, and it happens before the next slip number is typed. Setting both fields to enabled at that moment means each slip starts editable, and the order-based load can disable them again afterwards. I could add an explicit enable in the load path for slips without an order. But that would spread the rule across every load branch and could miss one, while the key-mode transition is one place everything passes through. The reset sits inside pnlHd, so the panel-level Enabled still controls whether the fields can actually be used in view-only modes.

For the test, I insert a second header row, DATA_NO 11902, with a JDATA_NO so it counts as order-derived. The test presses F8, opens 11902, and checks that txtHaitYmd is disabled. It then presses F8 again, opens the existing order-less slip 11901, and asserts that both txtHaitYmd and txtHaitTime are enabled. The cleanup in Dispose has to delete D11_URI_HD rows for both 11901 and 11902. No D12 detail rows are added for 11902, so that delete can stay as it is.